The user record code stores the home address under the key "addPages" and takes it in a parameter named straddPages. The XML doc comment for Update uses the same name, though it describes the value as 家庭地址 (home address). That key matches no sensible field name, so the address a caller passes to Insert or Update probably never reaches the intended "address" column. Both methods should save the home address under "address" and name the parameter and its doc accordingly. That way user addresses are actually persisted.

Right now Insert and Update each build a hashtable, htbList, of column names to converted values. The home address goes in as htbList["addPages"] = ConvertString(straddPages). Every sibling key is a plain field name: sex, birthday, phone, mobil. The doc comment calls this parameter 家庭地址. So "addPages" is almost certainly a bad rename of "address" rather than a real column. How it got that way is unclear, but if the persistence layer maps hashtable keys straight to columns, the address is either dropped or the statement fails.

The fix is to use "address" as the key in both methods. I'm also renaming the parameter straddPages to straddress, along with its param doc tag, so nothing carries the odd name forward. Renaming the parameter doesn't break positional callers. The parameter order and types stay the same, so existing call sites keep working. The exception is any caller using a named argument straddPages:, which I need to search for. I also still need to check that the underlying table really has an "address" column. I should grep the rest of the project for other "addPages" strings, such as UI bindings or reads of the same row. If any exist, those fix sites have to change together, or reads would still look under the old key.

A test should insert a user with a known address and read it back, checking that the address value is present. It should do the same through Update, confirming the new address replaces the old one. Empty input should still go through ConvertString as before.